The response-reading code declares its buffer size as a long and then converts it to int on every call to Stream.Read. This is needless noise in a small helper. The loop should read the same way but without the pointless type juggling, so the code is easier to follow.

Right now bufferSize is declared as a long holding 1024. It is used to size the byte array, and the loop then passes Convert.ToInt32(bufferSize) to stream.Read on every iteration, because Read's count parameter is an int. The value never changes and never comes anywhere near int's range, so the long buys nothing. It only forces a conversion call into the loop condition and makes a reader wonder whether a large value was ever expected.

I'll declare bufferSize as int and pass it straight to Read. The array allocation accepts an int just as well. Behaviour stays identical: the loop still reads until Read returns 0, and it writes only the bytes actually read into msResponse. No test is needed beyond checking that a response body still comes back whole. Nearby files get the same kind of tidy-up, such as redundant assignments.